Saving and auto-filling SAP numbers can quietly lose or corrupt data. A failed save clears the edits' unsaved state, so closing the form does not warn about them. Reading a quote's SAP line numbers again without naming lines returns only the lines from the previous read instead of every active line. Saving also writes the SAP order number even when it was never read, which can overwrite the stored value. Auto-fill still writes tags for a line whose quantity has changed underneath it. Fix these so that edits and data already in the quote are kept.

In `SaveSAPLineNumbers` I take the changes into `dirty` and then call `AcceptChanges` before `dataAdapter.Update`. If the update throws, for example because the file is gone, the table already looks clean, so `HasUnsavedChanges` is false and the close prompt never appears. I will accept changes only after the update has run. `SaveSAPOrderNumber` has a related problem: the connection string is set again only on success, so I will move that into a `finally`. `Save` calls `SaveSAPOrderNumber` every time. It should run only when `hasUnsavedSAPOrderNumber` is set, so that a quote whose order number was never read keeps its stored value.

`ReadSAPLineNumbers` with no line numbers relies on the adapter keeping its earlier select command. That only covers all lines if no filtered read came first. After `ReadSAPLineNumbers(1)`, a plain read stays filtered. I could reset the command after every filtered read. Setting `NewSelectCmd()` explicitly in the no-lines branch is simpler and does not depend on order. The same stale-state problem shows up in validation: the branch that prints "Unable to validate vnx file" leaves `IsValid` as it was. A quote that was valid before probably stays marked valid after a quantity change. I will set `IsValid` to false there. The auto-fill path that calls `ReadSAPLineNumbers(VnxLineNumbers)` should then return when `IsValid` is false, rather than writing tags.

Tests should pin down four things. First, deleting the quote file and clicking save shows exactly one dialog and leaves `HasUnsavedChanges` true. Second, after changing `QTY` for line 1, auto-fill leaves that line's `CHAR2` values as "20" and "10". Third, a filtered read followed by an unfiltered read returns all 7 rows. Fourth, saving an edit after those reads writes "30" for line 2 and leaves the order number at "4500123".